The data tests reject reward ids of 100 and above because they look these up as props, yet reward tables now hold amulet ids there. Amulets come from cards on a chapter's last level. The checks should accept such ids while still catching malformed ones.

Today AssertPropsOrGuns treats every id as a prop unless it is in a gun pack and at least 4. In that case it asks GunData for a gun name. Otherwise it asserts that PropData.GetPropName returns non-null. Amulet rewards use ids from 100 upward, with the tens digit giving the quality. PropData has no names for these, so the assertion fails on valid data. I will leave gun packs as they are, since there ids at 4 and above are guns as PropNotEnoughBox reads them. Outside gun packs, any id at or above 100 counts as an amulet. For those I check that id % 100 / 10 is a defined AmuletQuality and skip the prop lookup.

I check the quality digit instead of simply skipping big ids, so a typo such as a bad tens digit still fails. I also update the summary comment to record the id layout. The RoundTests case covers runtime behaviour: amulet cards shown on the last level should match what PlayerData.GetAmulet collects.